When the group roles list is set to show deleted roles, a deleted role can be seen but cannot be brought back. Admins should be able to restore a deleted role from that list. It should then return as active, and the list should refresh to show it.

UserGroupManagementViewModel derives from BaseDataViewModel<GroupRoleViewModel> and already overrides the delete path, which ends in DeleteRoleAsync. Nothing wires up undelete, so the base UndeleteCommand probably stays disabled or does nothing for roles, even when ShowDeleted lists them. I want to override CanUndeleteCommandAction and UndeleteCommandActionAsync in the same way the delete override is done. Enabling it only when rec?.Status is GroupRoleStatus.Deleted covers a null record as well as active rows. The action sets Status to Active and sends the role back through Context.GroupClient.UpdateRoleAsync. I reuse the existing update call because I don't know of a dedicated restore call on the client. That needs checking.

After the update I call RefreshAsync rather than patching the row in place. That way the list reflects what the server holds. A test should load with ShowDeleted, check that the command can execute on the deleted role, and confirm that the UpdateRole request body carries the active status. It should also confirm that the reloaded row comes back Active.